The CORTEX calibration commands copy TimeApplied from a response through an explicit cast to ISupportTimeApplied, and the dual weight command writes its list count with a redundant Int32 cast. These casts add noise. TimeApplied should be read straight off the response, with behaviour and binary output unchanged.

Each CORTEX calibration command builds itself from a response. The dual weight one copies DualWeightList and GUID, then casts the response to ISupportTimeApplied to read TimeApplied. That cast is only checked at run time: a response type that does not implement the interface throws an InvalidCastException. It probably stays there only because the response type once did not expose TimeApplied. Once the response type carries TimeApplied itself, reading response.TimeApplied is checked by the compiler, which is better than keeping the cast. Before I drop the cast I need to check where TimeApplied is declared on the response type, since further files change with this.

The same cleanup applies to the heat capacity, temperature offset, room temperature, dual delta T, ramp and K cell commands. In WriteToBinary, DualWeightList.Count is already an int. Without the cast, the same Write(int) overload is chosen, so the serialized bytes do not change. A test should pin two things: the binary output of WriteToBinary stays byte-for-byte identical, and TimeApplied from the response still lands on the command.